When a company's web schema sits on an older contract, nothing running unattended brings it to the current one. Today the test only proves that calling the repository's contract update by hand works right after install. I want the background worker's own upkeep, running on the main device, to apply the current contract to a company left on another one, so the sync centre can read it without anyone intervening. The test should prove this.

The current test installs the schema, checks that InstalledContractHash matches the hash of SchemaScript, then calls repo.ApplyContractUpdate directly and asserts True. That never exercises a stale contract. Right after Install the hash already matches, so the path the worker actually takes is not covered: unattended, on the main device only, against a company whose recorded contract differs. It also does not check whether that path ever runs outside the UI.

I want the upkeep to be a headless routine that runs with a connection string. It applies the contract only when the device is the main one and reports an outcome such as "applied". The main-device decision goes through a gate, and the test forces that gate with a static test hook instead of depending on the machine. Calling ApplyContractUpdate from the test would keep bypassing both the gate and the stale-contract check, which is the reason for this change. In the test I reset the SilaWebContractSha256 extended property on the sila_web schema to a dummy value to simulate a company left on another contract. I invoke the upkeep through reflection because the types are internal. The gate's hook is cleared in a Finally block so other tests don't inherit a forced main device.

The test should pin down three things. The upkeep returns "applied" for the stale company, the installed hash afterwards equals the script hash, and the sync centre snapshot loads with an empty SchemaMessage and the worker row present. The non-main-device case, where the upkeep should decline, probably deserves its own test later.